Two bugs need fixing. In the map editor, clearing the star fields or typing non-numbers throws instead of treating the value as zero. When a unit's move-finished callback starts another move with its own callback, that second callback gets wiped out and never fires. Both break editing and chained unit moves, and both need regression tests.

In UIMapEdit, OnStar3ValueEnd and OnStar2ValueEnd call int.Parse on the input text, so empty or non-numeric input throws. I'll switch to int.TryParse, which leaves the value at 0 on failure, and I'll reset the field text to "0" so the UI matches. The existing clamping still runs afterward: 63 as the upper bound for star 3, and star 2 raised to at least star 3. In the test, clearing InputStar3 should give code "060a_fwjO". Typing "x" into InputStar2 should show "0" and give code "000a_fwjO", with no errors logged.

In Unit, the end-of-action code calls actionOverCall and only then nulls it. So if the callback starts a new move and assigns a fresh callback, that new one is cleared right away. Setting the field to null after the call would still clear the new callback. The fix is to copy the delegate into a local, null the field, and then invoke the copy. The test chains MoveToPos calls inside the callback and asserts the inner callback fired and the unit ends at (3, 2).